Importing a STABRO load-calculation TSV file misbehaves in several ways. A line with more fields than the expected columns makes the import fail. A read error is shown but then swallowed, so the import goes on with a partial or empty list. Total, zone and system rows get mixed into the room list. When the import stops early, because no data is found or the user cancels the warning, the undo record is left open. I want extra fields ignored, read errors to stop the import cleanly, only real room rows imported, and every early exit to close the record.

The TSV reader splits each line on tabs and copies the fields into an array sized to the number of TsvColumns names. Short lines are padded with nulls. A line with more fields makes Array.Copy throw, because the copy length is splitData.Length. That exception lands in the reader's own catch, which calls ExceptionLogic.Show and then returns whatever rows were collected so far. The caller therefore carries on as if the file were fine. I will cap the copy length at Math.Min of the two lengths, so trailing extra fields are dropped. I will also turn the catch into a bare throw, so a genuine read error reaches the caller. The caller should show the error and cancel the import. I still need to confirm that the caller's handler really shows the error and cancels the record, because otherwise the rethrow only moves the problem.

GetRoomList joins its three conditions with ||. A row with a non-empty x[2] and an x[3] other than "ゾーン" passes even when x[4] is "（合計）". A "ゾーン" row passes through the "系統" branch. So the exclusions do nothing in practice. Joining them with && keeps only rows where x[2] and x[3] are both non-empty, x[4] is not the total marker, and x[3] is neither "ゾーン" nor "系統". Padded rows hold nulls, but string.IsNullOrEmpty and != handle null without throwing.

In the import method there are two early exits inside the try. One is when roomList is empty. The other is when the user presses Cancel on the warning. The comment there claims the cancel branch after the try still runs because isImportFlag is false, but a return leaves the method before reaching it. The doRecorder record is therefore never cancelled. Rather than restructure the method around a finally, I will call Project.Current.DoRecordServer.CancelRecord(doRecorder, true) right before each return. This matches how the normal failure path cancels, and I will correct the comment.

Tests should cover four cases. A line with more fields than columns should import its first columns without error. A file that cannot be read should surface an exception rather than a partial list. The room list should contain no total, zone or system rows. Both early exits should leave no pending undo record.